After a button's press effect finishes, its background and foreground sprites and labels keep a brightened tint instead of returning to the colours they had before. The button should look exactly as it did before the effect once the animation completes.

Right now the animation step calls AddBrightnessToColors on the sprites and labels. Afterwards, in the same step, it refreshes buttonBackgroundSpriteRGB, buttonForegroundSpriteRGB and buttonForegroundLabelRGB from their current colours. Those RGB caches are probably what the code uses to put the colours back at the end. But they are retaken every frame from colours that have already been brightened, so the end state holds a tinted value rather than the original. The fix is to take the RGB snapshot once, during setup, next to the AcquireHSBColors calls. At that point the colours are still untouched. I could instead try to reverse the brightness at the end, but a clean snapshot is simpler and avoids rounding drift from the HSB round trip.

The test builds a DigiButtonEffect with a brightnessCurve that starts and ends at zero but rises in between. It registers one background sprite with a distinct colour and runs one frame so setup captures that colour. It then plays the animation, capped at 100 frames or until playing is false, and asserts the sprite's colour equals the starting colour exactly.